The auto-update test points the controllers' config file at a local server by editing that file, running the check in a fresh application domain, and restoring the file. A licensing test now needs the same trick for a different setting, the activation server address. If both tests edit the shared config file while running in parallel, they can overwrite each other's changes and fail at random. I want both tests to be able to point one setting at a local server and to run one at a time. The file must always be restored, and a test must fail clearly when the expected setting text is missing.

Today the auto-update test reads SYVIRIO.Controllers.dll.config from the base directory and replaces the AutoUpdateUrl value with the address of its own HttpListener. It then creates an AppDomain, calls CheckForUpdate through DoCallBack and reads the "result" data back. It unloads the domain in an inner finally and writes the original file back in an outer finally. All of that setup is written inline in the test. The new domain is needed because it reads the config file again, whereas the test's own domain has already loaded its settings.

The licensing test needs exactly the same sequence, with only the setting's old value, its new value and the callback being different. Copying the block would leave two tests rewriting one file on disk. xUnit runs test classes in separate collections in parallel by default, so one test could restore the file while the other's domain is still reading it. A lock around the file would serialize the work, but xUnit already has a way to say that tests must not overlap. I will put a shared collection attribute on both classes, with the collection named after the config file, and move the rewrite, domain run and restore into one small internal helper. The helper takes the old value, the new value and a CrossAppDomainDelegate, and returns the string the callback stored.

There is one edge case to handle. String.Replace does nothing if the old value is absent, for example after someone edits the config. The test would then quietly run against the real address and fail in a confusing way, or even pass. So the helper first asserts that the config contains the setting value. The restore goes in the same finally as the unload, so the file is written back even when DoCallBack throws. The auto-update test also no longer needs System.IO, and its summary should describe the setting rather than the mechanism.

The auto-update test should keep asserting the same result string, "True|99.0|2030|2|Modal", and that the listener served its request within ten seconds. This shows that the refactor changes nothing the test observes. The licensing test should pin down both the state it reads and the fact that its local server actually received requests.